In the BMA222 window, writing the memory-map image binary after a calibration trigger has been set without calibration being ready writes back the stale trigger bits in the offset control register. The write should carry the corrected value, with the trigger bits cleared, so the failed trigger does not persist.

When the image array is built, A_Image_U8r[54] gets Temp_Offset_Ctrl before the block that checks bit 0x10 of that value and may adjust it. The comment there admits that anything the check changes only reaches the array on a later call. So the first memory-map write after a failed trigger, for example 0x20 written to 0x36 while not ready, still carries the trigger bits back into the register. The simplest fix is to assign index 54 after the check block, so the array always holds the value the check leaves behind. That also makes the stale comment obsolete, so I drop it. I don't want to patch the value afterwards in the writer, because the ordering is the real cause.

A test should open the window, write 0x20 to register 0x36 and dismiss the messages. It then opens the memory map and clicks the write-image-binary button. Register 0x36 should read 0x00 on that first write, not on a later one.